The exercises page no longer builds against the current core library. The core models now use different names for the Sit & Go format and for the top answer verdict, and the exercise gate's start check takes an extra argument. The exercises view model still uses the old forms. Other pages have the same problem and are being fixed alongside it. The page should compile again and behave exactly as before: Sit & Go preferences are loaded and saved, a hint caps a perfect answer at a minor error, and the daily limit still applies.

The exercises view model reads and writes the player's preferred formats, grades an answer, and gates how many exercises can start each day. It still uses names the core layer no longer has. The profile checkbox for Sit & Go is mapped to `PokerFormat.Sng`. The best grade is compared against `Verdict.Success`. The gate is called as `CanStartExercises(today)` with only the count. The sibling view models are being moved the same way: `PokerFormat.SitAndGo` in settings, `Verdict.Correct` and `Verdict.Acceptable` in hands and league sync. So the core side is settled, and this file only has to catch up.

The format change is a straight rename. I map `PlaySng` to `PokerFormat.SitAndGo` both when loading the profile and when rebuilding the format list before `SaveProfile`. That way a stored Sit & Go preference round-trips and nothing is silently dropped. The same mapping is used in settings, so both pages agree on which enum value the checkbox means.

The verdict needs more thought, because the new enum has both `Correct` and `Acceptable`. The hands page labels `Correct` as "Bonne décision" and `Acceptable` as "Acceptable", so `Correct` is the perfect outcome that `Success` stood for. The README §10.3 rule says that answering after consulting the hint cannot give a perfect result. So the downgrade to `MinorError` with a score of 0.75 should fire on `Correct` only. Extending it to `Acceptable` would change scoring, and that is beyond keeping the build green. The verdict headline skips the "réponse attendue" suffix only for that perfect verdict, and the coach chat offers the two "rule to remember" buttons only for it. I keep both on `Correct` so that every other verdict, `Acceptable` included, still gets the expected answer and the error-oriented questions, as it did before.

The gate now wants a second argument. I pass `false` to keep the ordinary daily-start path. The count passed in is unchanged: attempts since local midnight, capped by the 5000 limit, with assessments excluded. I still need to check the parameter's meaning in the gate's signature, to be sure `false` is the neutral choice for a normal exercise session. `MelnoVel.App.Services` is probably no longer used by anything in this file, so I drop that using rather than leave a stale import.

Other pages have matching breakages that must land together, or the app project still won't compile. Settings needs the renamed format and new `UsageContext` values. League sync needs the `since:` parameter, the three-part `WeekOf` result and the renamed request fields. Ranges needs the new `CellState` names. Hands needs `Feature.HandAnalysis`, `Describe(full:)` and `StrategyService.Label`. The remaining files touched by the core update still need a look for the same kinds of rename.

Tests should pin four things. A profile with SitAndGo loads with the checkbox ticked and saves back unchanged. A `Correct` grade after a hint becomes `MinorError` at 0.75, while an `Acceptable` grade after a hint is left alone. The verdict text carries the expected answer for everything except `Correct`. A start is refused once the daily count trips the gate, and nothing stays queued.